FloorBox holds its working icon as a plain Transform and looks up the WorkingIcon component by hand every time the work type changes. The field should be typed as the component itself. Then the inspector wires it directly, and a missing or wrong reference shows up at assignment time rather than when the icon is first used.

Right now FloorBox exposes tranWorkingIcon as a Transform. Init hides it through gameObject.SetActive(false). When _type differs from the current workType, the work-type setter sets it active if _type is not BuildingWorkType.NULL, and when it is not NULL it calls GetComponent<WorkingIcon>() before SetWorkType. That lookup repeats on every change. It also depends on the referenced object happening to carry WorkingIcon, and nothing checks that until runtime. I'll change the serialized field to a WorkingIcon named workingIcon. The active toggling can go through its gameObject, and SetWorkType can be called on the field directly.

Changing the field type and name breaks the existing serialized reference. Prefabs or scenes that point at tranWorkingIcon probably need rewiring, and that still needs a look. The project's headless test harness seems to fill references on its own, and its "add" command now leaves a new component's references empty until "set" assigns them. So tests that build a FloorBox should set workingIcon explicitly. A test should pin down that a non-NULL work type shows the icon and passes the type through, and that NULL hides it.